The loop that builds the charge-ranking rows in ChongZRankUIHandle uses throwaway local names that say nothing about what they hold. The row control is `l`, which looks like the digit 1 in many fonts. The gold string is `gold1`, which suggests a second one exists. The prize loop variable is `tmp`. Anyone reading or changing this method has to work out what each one means. I want these locals given descriptive names so the code reads plainly. Runtime behaviour must not change: the same labels, the same gold formatting and the same prize icon mapping.

Inside the foreach over `rankMsg`, the method adds one "ChongZSLot" prefab per entry. It looks up the name, rank and count labels and the three prize sprites under that row's transform, then fills them in. It formats `gold_count` by cutting the last four digits and appending "万" when the string is longer than 5 characters. Then it walks the nested `prize_list` dictionary and switches on the key to pick `icon1` to `icon3`.

The problem is readability, not behaviour. The row control is named `l`, and with six `l.transform.Find(...)` calls in a row it is easy to misread as `1` or `I`. The gold string is called `gold1`, which hints at a `gold2` counterpart that I don't see used in this loop; the name probably meant nothing in particular. The prize iterator is `tmp`, which hides that each entry pairs a slot key with a prize dictionary. I'll rename these to `rankRow`, `goldCount` and `prizeEntry`. They describe the prefab instance, the server's gold_count value and one entry of the prize list.

I'm keeping the change to a pure rename. The code also invites broader cleanup. The double `prize_list` unwrap, the switch that could be an array lookup, and the direct `(string)` cast on `gold_count` all stand out. Each of those would change behaviour or failure modes, and the comments already document their quirks, so they belong in a separate change. I'm also leaving `tmpPrize` and `prizelist` as they are for now to keep the scope tight, even though `tmpPrize` shares the vague prefix.

The edge cases to watch are all scope issues. Every use of `l`, `gold1` and `tmp` must be renamed, including `tmp.Key` in the switch and `tmp.Value` in the cast, or the file won't compile. The new names must not shadow anything else in the method or class. I still need to check that nothing else in the method is already called `rankRow`, `goldCount` or `prizeEntry`. These are locals, so no other file references them and nothing outside this loop needs to change.

For verification, compiling is the main check. Beyond that, opening the ranking panel with known data should still give the same output. The names and rank numbers should be unchanged. Gold values longer than five characters should still be shortened with "万", and shorter ones shown as-is. Prizes under keys "1" through "3" should still land in the matching icons, with any other key ignored.